The 32-bit literal load (LDR.W with PC as base) computes its address from the raw PC instead of the word-aligned PC. When the instruction sits at a non-word-aligned address, compiled firmware reads the wrong constant. The load should use Align(PC, 4), as the 16-bit form does, and a test should cover the misaligned case.

In the core, the literal branch of the wide load takes offset from the low 12 bits and negates it when bit 23 is clear. It then sets address = PC + offset. The architecture defines the base as Align(PC, 4). So when the instruction sits at a halfword boundary, the read lands two bytes off. The fix is to mask PC with 0xFFFFFFFC before adding the offset, and to note in the comment that this matches the 16-bit literal load. The other branches use a register base, and I leave those alone.

For the test, I want an ldr.w placed at 0x0800000a, after a nop, loading a .word of 0x12345678 and storing it to 0x20000000. Hand-building each flash image is repetitive, so I'm moving the reset-vector setup into a static Image(params ushort[] code) helper on TestBoard. It puts SP 0x20020000 at offset 0, the Thumb entry 0x08000009 at offset 4, and the code at offset 8. StartsFromTheResetVector switches to that helper. Each board starts its own threads, and the timers need the thread pool, so I'm turning off xUnit parallelization at assembly level now that there are several board tests.